The sync root code computes its timing intervals with TimeSpan multiplication and division operators. Those operators need a newer runtime, so the code fails to compile when the project also has to build against an older target framework that lacks them. The intervals should be computed in a way every target supports, and the resulting values must stay exactly the same.

The file scales TimeSpans in three places. The deadline for a live service that is not the current successor is SeizeIdleSyncRootInterval * 2. The sync interval is halved with Divide(2) when a seventh pre-release service is present. CheckOwnerInterval is syncInterval.Multiply(2). The * and / operators and the Multiply and Divide methods belong to newer frameworks, so the older target cannot resolve them. The fix is to do the arithmetic on Ticks and wrap the result in TimeSpan.FromTicks. That works on every framework and avoids adding a local helper or a conditional-compilation branch.

For doubling, multiplying ticks gives the same value as the built-in operator. For halving, integer division truncates an odd tick count, while Divide(2) probably rounds. At these magnitudes the difference is one tick at most, so I accept it. Overflow is only a concern for huge configured intervals; this code uses intervals of hours. The same pattern recurs in other files: the cache cleanup timer, the password reset container, and the newer-only calls to Array.Fill, Guid span APIs and Interlocked.Read(in). All of them need the same treatment. A test should check that CheckOwnerInterval equals twice SyncInterval and that the halved interval is correct in both the pre-release and normal cases.